On the CPT "ricava" data form, the final depth field (num_zultima) and the per-point depth column of the grid use different scales. A depth of -1.5 m appears as -150 in the grid but as -1500 in the field, and a value typed into the field is read as millimetres. Users copying a depth from the grid into the final depth field store a value ten times too small. The field should use centimetres like the grid, in display and in input. The sibling CPT form should behave the same way.

Right now AggiornaControlli converts gs_zultim from MetriDecimali to Millimetri before putting it in num_zultima. The ISNumTextChanging handler converts the typed value from Millimetri back to MetriDecimali. The grid fills column 0 with gs_zforz_cpt times 100, which is metres to centimetres, and its edit and paste paths divide by 100. So the grid works in centimetres and the final depth field works in millimetres. That mismatch is the bug. Each path is consistent with itself, so it only shows when a user compares the two or copies a number from one to the other.

I'll move the field to Centimetri in both directions, AggiornaControlli and the changing handler, and leave the grid's ×100 alone. The other choice is to make the grid ×1000. That would mean touching the grid fill, which multiplies by 100, and the edit handler and the paste, which divide by 100. Changing the field is smaller and keeps the grid the way users already know it. Both conversions must change together. If only one moves, every edit writes back a value that is off by a factor of ten. The comments on AggiornaControlli and the grid fill need rewording to match. The sibling form that stores gs_zultim in metres needs the same switch from millimetres to centimetres, with its example comment updated.

The acceptance rule stays the same: only values below zero are taken, zero is rejected with "Valore non corretto", and gs_zultim keeps its last accepted value. A test should check that a stored -1.5 appears as -150 in num_zultima, matching the grid. It should check that entering -1200 stores -12. It should also check that a rejected value such as 0 leaves gs_zultim unchanged.